In Tien Len, opponents' face-down hands end up with more entries in the hand controller's card list than the cards actually dealt. A deal string that ends with a trailing '#' also produces an empty card entry, so I get a wrong card count or a broken card. Both hands should show exactly the dealt cards, and a trailing separator should deal the same hand as a string without one.

In OnhandCardController, the routine that builds face-down cards for other seats instantiates one cardView per card. It then calls ListCard.Add(cardView) three times, so Seat2's ListCard probably holds three entries per card even though the screen shows 13 backs. The existing test only waits for Seat2 to have any faces, so it never sees this. Separately, the own-hand deal and the Phom add-new-card path split cardsValue with Split('#'). A trailing '#' therefore yields an empty last element that gets treated as a card. Splitting with RemoveEmptyEntries handles trailing separators and doubled separators alike, and it is simpler than trimming at each call site. For the back-card path I keep a single Add. While in the swap hit-test I also set the rect's size before its center, because setting size afterwards shifts the center away from the card's position.

The test should wait for Seat2 to show exactly 13 faces, all of them "back". It should assert that Seat2's ListCard.Count is 13. It should also clear my hand, redraw it from the dealt cards joined with '#' plus a trailing '#', and expect 13 faces again once dealing finishes.